The chronicle canvas caps its zoom with the atlas's general scale baseline constant. The same constant also drives the cultivation opening view, edit-brush line width and the settlement-visibility threshold. Retuning the baseline for UI scaling would silently change how far users can zoom the chronicle canvas. The canvas's zoom range should be its own fixed value and stay 0.35 to 1.5.

In this file the chronicle canvas uses AtlasScaleBaseline as the upper zoom bound in two places. One is the scroll-wheel handler, which scales zoom by exp(-delta.y · 0.09) and re-solves the pan so the point under the cursor stays put. The other is the fit-to-bounds path, which sizes the bounds to the viewport minus AtlasPrimaryControlHeight on each axis. The comment there says the fit uses the same range as scrolling, so both bounds have to move together. The lower bound is already a literal 0.35. I'm writing the upper bound as a literal 1.5 next to it in both clamps and updating the wheel comment to say so. I'm not adding a dedicated canvas constant for two adjacent call sites. AtlasScaleBaseline is probably 1.5 today, so behaviour should not change, but I need to confirm its value. If it differs, this quietly changes the zoom ceiling.

The other users of the baseline are being split out at the same time. The cultivation opening view and the pre-world framing get their own named span constant. The map-edit brush outline width and the ordinary-settlement zoom threshold become literal 1.5. Whether AtlasScaleBaseline still has other users needs a look afterwards. A test should check that repeated wheel-in stops at exactly 1.5 and wheel-out at 0.35, and that the cursor-anchored pan still holds at the clamp. It should also check that fitting very small bounds clamps to 1.5, independent of whatever AtlasScaleBaseline is set to.